Entities are currently the only handled objects that carry a DXF class and expose a type name. Non-graphical objects have neither, so code that walks the object graph cannot ask any handled object for its class or type in a uniform way. Every handled object should offer both, and both should survive cloning.

Today DxfEntity has its own private class_ field with a Class property, and an abstract EntityType. CopyFrom resolves class_ through CloneResolver.ResolveClass into the clone context. DxfObject has only ObjectType. I want Class and EntityType on DxfHandledObject so that entities and objects share them. The base gets an auto-property Class and a virtual EntityType that falls back to the type name. That means DxfEntity drops its field and property, and its EntityType becomes an abstract override, so each entity still has to name its own DXF type. DxfObject overrides EntityType to return ObjectType.

The base copy now assigns Class = from.Class directly and no longer resolves it. I should check whether ResolveClass did more than pass the value through, for example mapping to the target model's class list. If it did, cross-model clones could keep a class from the source model. A test should clone an entity and an object and check Class and EntityType on both. It should also cover a clone into a different model.